The language and string-lookup calls live on a class called DravoNia. The name is unclear and says nothing about localisation. Anyone reading URLParser, StringTable, OverlaySettings or the tests has to already know that DravoNia is where the current language and localised strings come from. The calls should use a name that plainly means localisation: setting and getting the language, the supported-languages enum, and fetching a localised string. Behaviour must not change. The same keys should resolve to the same text, and the language should persist in the same way.

Today every caller reaches localisation through DravoNia. That covers SetLanguage, GetLanguage, GetLocalisedString and the nested SupportedLanguages enum with values eLanguageEnglish, eLanguageFrench, eLanguageGerman, eLanguageItalian and eLanguageSpanish. StringTable.ReloadStrings switches on DravoNia.GetLanguage() to pick a string set. URLParser maps the language to a "&lang=" parameter. OverlaySettings stores the language as an int index for its selector and fetches message-box text by key. The tests in this file loop over the five languages, call SetLanguage and ReloadStrings, and check that the language is unchanged after a run through the menus. The trouble is only the name: DravoNia tells a reader nothing.

I'm renaming the class to Localisation and updating each reference, keeping the member names and enum values. I could add a Localisation facade that forwards to DravoNia, but then two names would mean the same thing and new code could pick either. A clean rename keeps one entry point. Keeping SupportedLanguages and its members untouched also keeps the int casts in OverlaySettings valid, since the order of the enum values doesn't change.

Everything that names DravoNia has to move together, or the build breaks: the class definition itself, URLParser, StringTable, OverlaySettings, OpeningTests, this file, and probably other call sites I still need to search for. This includes comments, like the one here about the columns handed to GetLocalisedString, so the wording stays accurate. The "language" PlayerPrefs key and the stored "en-GB" value are not tied to the class name. They stay as they are, so saved settings still load.

The existing tests are the check. OpeningTests still expects "Play" for MENU_START and the bare key back for NO_SUCH_TEXT. It expects "" for an empty string and null for null, and the "<party_leader>" token to stay until a party exists. French should still persist across a restart. Here, every key must still resolve in all five languages, and the language must be the same before and after the dungeon run. If these pass under the new name, the rename changed nothing at runtime.